In the "密码" case of the event runner, the local for the code-entry component is called `number`. The code-entry class uses `number` for its private typed-digits string, so the name misleads when the two are read side by side. Rename the local so it reads as the box component, with behaviour unchanged.

In the "密码" branch, 事件执行器 finds the object named "输入框" and takes its 输入密码 component into a local called `number`. It clears `thiscontrol`, sets `password` from `int.Parse(data[1])`, enables the component and writes this runner's `name` into `名字` so the result comes back here. Inside 输入密码, `number` is the string the player types. So `number.password = ...` reads as though the digits string has a password, which is confusing. I'll call the local `box`, after the "输入框" it wraps. Nothing changes in what it does.

This goes with other naming cleanups in the same pass. In 输入密码, `controll` becomes `worker` and `a` becomes `shown`. Other files get clearer locals too, and `Beam.FlitColor` is renamed. Because the local is scoped to the enclosing switch block, the rename affects nothing outside it. No test can tell the difference beyond checking that the code still builds and that code entry still writes 1 or 0 into `root` and then resumes the runner.